The save tests overlap with other suites. The splash-to-main-menu check repeats what the menu navigation helper already does when it taps the splash. The mission-rotation test repeats ground the mission tests probably already cover. I want this file trimmed to the one behaviour only it pins: saved coins and missions coming back in a new run. The suite should stay lean without losing coverage.

SaveTests has three facts today. SplashTapAsksForTheMainMenu starts firstScene, runs 0.2 seconds, taps simpleButton and expects the level to become "Principal-android2". The helper in the menu tests does the same tap from firstScene before every navigation test. So I move that level-name assertion into the helper after its Engine.Run(1). Every test that reaches the menu then checks the splash transition, and this separate fact can go. FinishingAnActiveMissionActivatesTheNextPendingOne calls finishMission on activeM3 and checks the estado values, the next mission number and missionsComplete. That is mission logic, not saving. I still need to confirm the mission suite asserts the same rotation before I drop it for good.

SavedCoinsAndMissionsComeBackInANewRun stays unchanged, since it is what belongs here. The same tidy-up runs through the other suites. Lower-score and unpaid-purchase checks get folded into or cut from their neighbours. The engine reset now clears static bool fields as well as delegates, so a login set by one test cannot leak into the next. That lets the share test drop its try/finally around the logout calls.